The item info popup in the workshop shop UI is hard to follow. Its local variables have generic names such as flag, flag2, value, value2, value3, num, str, str2, text2, component, component2, localization2 and newTag3. Anyone changing the lock, unlock-for-gold or upgrade-text logic has to trace each one back to see what it holds, which is slow and easy to get wrong. I want the code to say what each value means: profile level, item level, whether the next level is missing, each stat gain. Nothing the player sees or hears should change.

The popup does three things. Awake wires the timer, lock and unlock-for-gold buttons. Init fills the header, icon and gold button. SetState works out the lock, unlock, upgrade or max-level state and builds the upgrade summary from per-level stat differences. The logic is fine, but almost every local is named for its type or position. In SetState, num is the displayed current level and flag means no next level exists. In the btnLock handler, value and value2 are the profile level and the stored item level, and flag2 means the next upgrade level has no ItemUpgradeLevels entry. Reading the lock-tooltip branch means decoding all of that first.

This is a rename only. Each local gets a name for its meaning: isItemLevelUpgrade for the type-3 check in Awake, and profileLevel, itemLevel and nextLevelMissing in the lock handler. canUnlockForGold covers the gold flag. In SetState the names are currentLevel, isMaxLevel and lockContent, plus durationGain, cooldownGain, param1Gain and param2Gain for the deltas passed to AddParams. I also pass the localization keys for those four calls straight into AddParams instead of through the one-use newTagN locals. Building the key inline is a plain string concatenation with no side effects, so the call order is the same and upgradeText is built identically. AddParams's ref parameter str becomes text, and its local flag becomes isEmpty. Its callers pass arguments by position, so they are unaffected. I leave the conditions, arithmetic and evaluation order alone rather than restructuring them. Mixing a cleanup into a rename would make a behaviour change hard to spot.

The new names must not collide with anything. The class has fields named level, description, weight, icon and currentIndex, and methods CurrentLevel and NextLevel. So I avoid "level" as a local. currentLevel is fine because C# is case-sensitive and the method is CurrentLevel. itemLevel appears in two separate delegate bodies in Awake and in both CurrentLevel and NextLevel. No enclosing scope declares it, so there is no shadowing error. The outer Awake locals, isItemLevelUpgrade and canUnlockForGold, are captured or read only where the old names were.

Some comments name old variables, so they have to be updated with the code. The note that data.levels must hold entry num + 1 becomes currentLevel + 1. The note in GetNextItem that num indexes the role's item list becomes nextIndex. The comments about behaviour stay as they are: the gold handler attached only if allowed at Awake, the first missing skill only, the comma join and the -1 index wrapping to 0. That behaviour does not change.

Nothing outside this class should need to change, since every renamed identifier is a local or a private method parameter. I still need to confirm that nothing reflects on these names, which is unlikely for locals.

A check should show that output is identical before and after. The lock tooltip should pick the level-required text when unlockLevel is above the profile level. It should show the skill text only when the next level exists, and the blocked sound should play in every case. For SetState, an item moving from cooldown 30 to 25 should still show a gain of 5, and zero deltas should be left out. Parts should still join with a bare comma in the order duration, reload, Param1, Param2. The Param keys should still read, for example, "Item_upgradeText_7_Param1". A stored level of 0 should display as level 1. GetNextItem should still wrap at both ends.